Several filters, Noise among them, map their name, progress and parameter members to INPSHostedExtension or INPSExtension, and leave SetDefaultParams unbound. The host cannot treat them all the same way through INPSFilter. Each filter should expose its filter members consistently through INPSFilter.

Today Noise binds DisplayName, InternalName and ProgressNotifier to INPSHostedExtension, while CancelFilter and Parameters already go through INPSFilter. Its public SetDefaultParams implements no interface member, so a host holding only an INPSFilter reference cannot call it through that interface. The other filters are inconsistent in the same way. RGBMixer and HistogramEqualize point some members at INPSExtension. Evdevan maps each member to both interfaces, including ExtensionHost to INPSFilter. INPSFilter probably now declares these members itself, so I want them bound there. INPSHostedExtension then keeps only ExtensionHost, which is why every filter still implements ExtensionHost through that interface.

I could map each member to both interfaces, as Evdevan did, but that breaks once the hosted interface no longer declares those members. So I am making one clean mapping per member and reworking Median, HistogramEqualize, Evdevan, HSLMixer, Subpixels and RGBMixer the same way. Other filters in the project still need a look for the same pattern. A test should cast each filter to INPSFilter and call SetDefaultParams, checking that keys such as Intensity, ColorSpace and Monochrome exist for Noise. It should also read DisplayName through the interface.